When the user closes the calibrator tasks dialog with OK, the function windows on the main view don't change. They keep their old function, I/O type, utility, caption and units. Confirming a task should apply those channel settings to every visible view.

Right now this method fills in the calibrator tasks form and then calls ShowDialogForm, but it throws away the result. Whatever the user picks in that dialog never reaches the displayed function windows. The form already keeps a ChannelSettingsWindowArray, and each entry has ChannelSettings with getters for function type, I/O type, utility type, caption text and units. So I can read the chosen configuration straight back from there.

I'll check the dialog result and act only on DialogResult.OK, so Cancel leaves the views as they are. Then I loop i from 0 up to but not including DInstrument.MAX_VISIBLE_VIEWS and call SetFunctionWindow for each view with that channel's values. I assume the array holds at least that many entries; I still need to confirm that. A test should show that OK applies the per-channel settings and Cancel changes nothing.